The text runner for the ninja game drives the engine wrongly. The first state is printed before any frame has run, so scripts have not started. Commands do not advance the engine a frame. "wait" is accepted while an ad covers the game. It should behave like the real frame loop.

Today the runner's command handler normalises the input, blocks tap, space and button commands while Advertisement.isShowing or AppLovin.IsShowing() is true, runs the command, and returns State(). Nothing in that path closes a frame, so per-frame work done at frame end probably never happens between commands. Startup prints runner.State() right after building the Runner, before any step, so the first state reflects scripts that have not started yet. I want to end each processed command with Engine.EndFrame() and call Engine.Step() once before the first State() at startup. I am also adding "wait" to the ad guard, because no frame runs under an ad and letting time pass there would be wrong.

I compare words.FirstOrDefault() to "wait" rather than the whole command, since wait probably takes an argument. FirstOrDefault returns null for an empty command, so empty input stays outside the guard. The early returns inside the switch (help returning Commands) skip EndFrame. That seems right, but I still need to check. Tests should pin down three things: the initial state reflects started scripts, wait is refused during an ad, and a normal command advances exactly one frame.